The PELREBEX example program signs in, loads the account's settings, substitutions and shortcuts, and prints them. Where it should dictate an audio file, there is only a placeholder comment. So the example never shows the part most integrators care about: sending a recording for batch dictation and getting the text back. It should accept an optional fourth argument, the path of a 16 kHz mono WAV file. When that argument is given, the program should dictate the file the way a dictation program would and print the recognized text, or report the failure. The usage text should say so.

Right now the example signs in through clsCommunicationInterface, loads settings, substitutions and shortcuts, and prints them. After the shortcuts it reaches a comment that promises dictation and then calls DeInitialize. I need args(3) to mean a WAV file. When it is present, the example should prepare the audio the way a real dictation program leaves it on disk: encoded to Ogg with clsRaldeRen.EncodeOGGFile and then encrypted with clsFileEncryptorDecryptor. StartBatchDictation should then get the ".ogg.encrypted" path. I am copying the input to "dictation.wav" in strWorkDir first, so the Ogg and encrypted files are written next to the log and not beside the user's file. If encoding, crypto initialization or encryption fails, the program prints a pointer to the log in strWorkDir and returns 1.

Before the batch starts, the client needs a Topic and demographics. I set "General Medicine" and an empty dictionary, which is probably the smallest setup a dictation program uses. The result comes back asynchronously, so I reuse evtDone: reset it, then set it from both BatchDictationCompleted and BatchDictationOnError. The program prints the text with the job id, or the error message to stderr. The wait is capped at 300000 ms, and a timeout is reported rather than hanging forever. On the error path and on timeout the program still reaches DeInitialize and returns 0, which I'll accept for an example. The job id "Example,1" and the True flag follow the shape the batch tests use. The usage comment has to mention the new argument and the 16 kHz mono format.

The batch tests already cover the same pipeline: flite and sox produce speech, then the Ogg is encoded, encrypted and sent, and BatchDictationCompleted delivers the text. A run of the example against a WAV file should print a "Dictation ...:" line. Running it without a fourth argument should behave exactly as before.